When the XR device is created, the app and engine version numbers are passed to SDL through explicit casts that add nothing, which adds noise and probably draws redundant-cast warnings. The code should be cleaned up so it reads plainly, while SDL still receives exactly the same values.

Right now `XRManager` sets the "SDL.gpu.device.create.xr.application.version" and "SDL.gpu.device.create.xr.engine.version" properties through `SDL_SetNumberProperty`, casting `metadata.AppVersion` and `metadata.EngineVersion` to `long` first. No other file needs to change, so those members are probably already of a type that converts to `long` implicitly, such as `int` or `uint`. In that case the casts are redundant, and I can simply drop them and let the compiler widen the values. If either member were a `ulong` or some custom type, the call would stop compiling without the cast, so a clean build is my check on that assumption.

I don't want to change the `AppMetadata` types or wrap the call in a helper, because this is purely about readability. A widening conversion keeps every value exactly, including the full range of a `uint` with no sign surprises. A useful test creates the device properties from known metadata and reads both numbers back, checking they match `AppVersion` and `EngineVersion`, including a large value.